The mission tests have a private helper that starts a free battle from BattleParameters: it picks a board by clicking BoardRight a given number of times, presses Play, and reports the rounds done and the board's theme. The online tests need the same steps but repeat them inline. The helper should be shared so that every test suite starts a free battle the same way. Then, if the setup changes, only one place needs fixing.

MissionTests has a static FreeBattle(boardClicks) helper. It opens BattleParameters through GameHost.Open, clicks BoardRight boardClicks times, clicks Play, and waits three frames. It then returns RoundManager.Instance.NbRoundDone and SlotManager.Instance.iRessources. The mission tests use it to check that a free battle after a stage or daily win is not mixed up with mission state, for example FreeBattle(2) expects {0, 1} and FreeBattle(5) expects {0, 4}. OnlineTests does the same open, Play and three frames by hand with no board clicks. The two copies can drift apart. The natural home for the helper is the BattleScene test helper class, which already holds BattleParameters, Click and OpenGame. I could make the MissionTests method internal and call it from OnlineTests, but a battle-setup helper does not belong to one test class.

After the move, the method calls Click and BattleParameters directly, because it lives in BattleScene. The mission tests call BattleScene.FreeBattle with the same arguments, so their expectations stay the same. OnlineTests calls it with 0 clicks and ignores the returned array. This keeps its old behaviour: it never clicked BoardRight, and the loop runs no times at 0. Reading the two singletons at the end is harmless there, since its own assertions run afterwards. No new test is needed; the existing assertions in both suites should pass unchanged.